In the SoldierMotor facing logic, the local vector used to turn a soldier or officer toward its current target is named RelativePos. The name suggests a stored position, but the value is really the direction from this unit to the target, or to a point above a cavalry target. That makes the aiming code harder to read and maintain. The local should carry a name that says it is the direction to the target, and aiming behaviour must stay exactly as it is today.

In the block that turns the unit to face its target, there are two branches, one for FromSoldierAI.TargetMain and one for FromOfficerAI.TargetMain. Each branch checks whether the target's tag is "CavalryS" or "CavalryN". For a non-cavalry target, the code subtracts transform.position from the target's position. For a cavalry target, it first adds the target's transform.up times 1.25f, so the unit looks at the rider rather than the horse's base. The result is stored in a local called RelativePos, passed to Quaternion.LookRotation, and that rotation is assigned to transform.rotation.

The value is an offset vector that LookRotation reads as a forward direction. It is not a position, so RelativePos misleads anyone reading the aiming code. I'm renaming it to TargetDirection in all four places where it is declared. Each declaration is scoped to its own if or else block, so the renames cannot collide with each other. I'm not normalizing the vector, because LookRotation does not need a unit vector and normalizing could change results in edge cases. I'm also not pulling the four near-identical branches into a helper. Either of those would widen a pure naming change into a refactor that needs its own review.

Nothing outside these blocks refers to these locals, so nothing else has to change, and the code should compile the same way. Behaviour must be identical. The 1.25f offset, the tag comparisons, and the direct assignment to transform.rotation all stay untouched. A test would place a unit and a target, once with an infantry tag and once with a cavalry tag, for both the soldier and the officer source. It would then assert that the resulting rotation matches LookRotation of the expected offset, as it does now.